The identity test helpers are scattered and awkward to use. Building a loopback address for an offline API means string-formatting a port by hand at each call site. Sending a request with headers needs either a helper that lives in one test class or hand-built request messages. Tests should share one way to get an unused address and to send requests carrying any number of headers.

Today `FreePort` returns a bare port number. Both the fixture constructor and the rule tests wrap it in the same `http://127.0.0.1:` string themselves. Header-carrying requests are sent either through a `SendAsync` helper on `JobTests`, which takes exactly one name and value, or by building `HttpRequestMessage` objects inline when a test needs two headers. That is why `RuleTests` reaches into `JobTests` for one case and builds messages by hand for the others. I'll make the fixture hand back the full address from a renamed `FreeAddress`, and give it a `SendAsync` that takes a params array of name/value tuples. That covers zero, one or several headers with one signature.

The helper must use `TryAddWithoutValidation`, because one test deliberately sends the malformed value "Bearer not a token" and needs it to reach the server unchanged. Both test classes get a `using static` on the fixture. Every call switches to the tuple form, and the old `JobTests` helper should probably go. The existing assertions, including the blank X-Api-Key case against an address where nothing listens, still pin the behaviour down.